When a line of text is laid out with a character size above 1, its vertical offset ignores the character spacing. Wrapped entries then sit at the wrong height and look cramped or misaligned. This happens for both kinds of list item this script builds. The offset should always count the spacing, and the size only when it is above 1, so multi-line entries line up with the item heights they are given.

The per-line offset `offY` is the text length divided by `count` (the `maxWidth`), times a rounded per-line step. That step is written `st.characterSize >1?st.characterSize:0+st.characterSpacing`. Because the conditional operator binds more loosely than `+`, this reads as "size if size > 1, otherwise 0 + spacing". So with a size above 1 the spacing is silently dropped. The intent, going by the comment, is clearly "size if above 1, otherwise 0, plus spacing either way". I'll add parentheses around the conditional so `characterSpacing` is always added after the choice. That is the smallest change and keeps the existing rule that sizes of 1 or less add nothing.

The same expression appears twice, once for the first item and once inside the loop over `gjd.selects`, so both need the fix. When `characterSize` is 1 or less, the result does not change (0 + spacing). Only sizes above 1 move: the rounded step goes from `RoundToInt(size)` to `RoundToInt(size+spacing)`, so `offY` changes by that difference times `Length/count`, and so does the position shift of `offY/2`. `item.Setup` already uses `characterSize+characterSpacing` for the height and keeps `Mathf.Abs(offY)`, so that call can stay as it is. A test should set a size above 1 with nonzero spacing and check that `offY` includes the spacing, and also confirm that a size of 1 or less gives the same value as before.